The request wizard reads the saved editor settings (surname, first name and position) through explicit static calls to the XElement helper class. Elsewhere the presenters use extension-method syntax. The wanted outcome is the same reading behaviour in the consistent, shorter style, so the code reads uniformly across the controls.

When the presenter finds an element whose local name is "EditorSettings", it fills View.LastName, View.FirstName and View.Position. It does this by calling XElementExtensions.Value on the RequestSurname, RequestFirstName and RequestFunction child elements. The sibling presenter that builds the HTML preview is moving from XElementExtensions.Value and StringExtensions.GenerateId to instance-style calls. This file should match it, so I'll write gdlElement.Element(...).Value() in all three places.

Because Value() is an extension method, calling it on a null receiver is still just a static call. A missing child element therefore behaves exactly as before, as long as the helper handles null the way it does now. That is worth confirming in the helper rather than assuming. I also need to check that the namespace holding the extension is imported here. A test should pin down that a settings element with one child missing still fills the other fields and does not throw.